Birds don't hold their intended flight height. Instead of cruising near flyAltitude, they hover around a level about 5 units below it, and they keep bobbing up and down even when they are close to the target. Birds should leave their height alone within a 5-unit band around flyAltitude and only drift back when they stray outside it.

In the vertical drift block, while mTempF is under 2.9, the bird descends whenever position.y is above flyAltitude-5f and otherwise climbs when below flyAltitude+5f. The bounds are swapped. Any bird above flyAltitude-5 is pushed down, and anything not above that line is below flyAltitude+5, so it is pushed up. The result is an oscillation about flyAltitude-5 with no resting zone. The mChangeAnimT flap/glide toggles sit inside those branches, so they also fire constantly.

The fix is to swap the two thresholds. The bird should descend only above flyAltitude+5f and climb only below flyAltitude-5f. That gives a ±5 band where neither branch runs, and mTempV.y keeps whatever value the earlier part of the method gave it. I'd rather do this than drop the offsets to compare against flyAltitude directly, because that would bring back constant jitter. The comment needs to describe the band. A test should place a bird above flyAltitude+5 and check that it moves down, place one below flyAltitude-5 and check that it moves up, and check that at flyAltitude this block neither changes vertical speed nor toggles animation.